Several dataset fill methods build their SQL parameter lists by hand: the manual FI lookup, the certification snapshot lookup and the benefits-available search. Each one numbers its own placeholders, pairs names with values and handles the empty case its own way. This repetition is easy to get subtly wrong and hard to review. I want these methods to build their IN-lists and optional WHERE criteria in one shared, consistent way. The SQL they produce, the rows they return and how they treat missing or empty criteria must stay exactly as they are today.

Today FillManualFIDataset splits FINumbers on commas and trims spaces and single quotes from each piece. It then builds "@FI_Nr0", "@FI_Nr1" and so on, adds each name and its value to args, and joins the names into an IN clause. The certification snapshot fill does almost the same with "@C" names, and it falls back to NULL when no ids remain. FillBenefitsAvailableDataSet uses a different approach. It starts from "WHERE 1 = 1", walks a dictionary of column names to values, and appends an AND clause plus a name/value pair for each value that is not Nothing. An empty economicUnitNumber is turned into Nothing first.

For the IN-lists I'm adding one protected shared helper to the dataset base. It takes a prefix, the values and the args list. It appends name/value pairs in the order the callers already use and returns the joined names, or "NULL" when there are none. Both IN-list callers lose their loops and shrink to a few lines each. FINumbers never produces an empty sequence, because splitting an empty string still yields one empty element. So the FI query still gets a single parameter in that case, as it does now. For the benefits search I'd rather use SearchFilter than keep the dictionary loop, so each criterion reads as its own clause. I'm passing economicUnitNumber straight through. That only holds if SearchFilter's Add skips Nothing and empty strings alike, and if Where() returns an empty string when nothing was added. I need to check both before relying on them. If Add only skips Nothing, I keep the If(String.IsNullOrEmpty(...)) guard at the call site.

The Nullable(Of Guid) arguments arrive boxed. A Guid? with no value boxes to Nothing, so a skip-on-Nothing check still drops it.

Tests should pin down a few cases. Parameter names and their order in args for a multi-value FINumbers, including quoted and spaced entries. The NULL fallback for empty cert ids. And the benefits query both with no criteria, where there should be no WHERE, and with an empty economic unit number, which must not add a clause.